The JSON-reading code in the importer has redundant numeric casts all over it. Values that `AsDouble()` already returns as a double get wrapped in `(double)` again, sometimes twice. Float fields get chains like `(float)(double)(double)`. This shows up in camera and issue positions, clipping boxes, mesh positions, UVs, story elevations, transforms and surface materials. The extra casts make the axis-swapping and sign-flipping arithmetic hard to read and review. I want these expressions cleaned up so each value is read once and converted only where the target type differs. Imported results must stay exactly the same.

In this file, the issue/marker camera reads POS_X, POS_Y and POS_Z, divides them by SCALE_INCH_TO_MM, and remaps them into x, z and y with signs flipped on x and on the former Y. Every read is written as `(double)mIssue[...].AsDouble()`. The direction and up vectors go through `(float)(double)`. The clip box offset, height, width and depth, and the unused `angle_z` also carry a `(double)` prefix on a value that is already double. Those casts do nothing. They only add noise to lines where what matters is the index (CLIP 1, 3, 2 for the offset, 7, 5, 6 for the extents) and the sign. That is exactly where a reader should be looking.

The fix is to drop every cast that converts a type to itself. I keep a single `(float)` wherever a double has to go into a float field such as `vim.Vector3` components, transparency, bump amount, scale, offset or angle. I could add small helper readers like "read float" or "read scaled coordinate", but that changes the shape of the code more than the problem needs. Plain, minimal casts keep each line visibly equivalent to the old one.

Precedence needs care. In `-(double)x.AsDouble() / SCALE` the cast binds tighter than the division, and `-(float)(double)...` negates after the conversion. Removing the identity `(double)` leaves `-x.AsDouble() / SCALE`, and since negation is also unary, it still applies before the division, just as before. The result is the same. For floats, `-(float)value` still converts first and then negates, which matches the old order. The elevation expression `(float)((double)(double)... / cutter)` becomes `(float)(... / cutter)`, so the division still happens in double before narrowing.

The same pattern shows up in the camera bindings elsewhere, the mesh POS and UVs loops, the story elevation, the transform axis matrix, and the surface material fields, so I clean all of those together. In the material hash I also drop `(UInt32)` before passing `vim.Hash.Int(...)` to `IntToGUID`. That only compiles without a change in behaviour if the hash already returns a type `IntToGUID` accepts directly. I need to confirm that its return type is unsigned or implicitly convertible before I remove that cast.

Tests should pin the numeric output. They should feed a known issue with POS, DIR, UP and CLIP values and check the exact position, forward, up, plane distances and extents. That includes the negative signs and the divide by SCALE_INCH_TO_MM. Similar fixtures should check mesh vertex remapping, story elevation and material colours, so that bit-identical results confirm no conversion changed.